The purchase contract rebind form no longer matches the names its search panel now uses for search plugins and search types. It still refers to `SearchPlugin.Stock` and `SearchType.None`. The form needs to use the current names so it builds again. Its behaviour must stay the same: with "stock" ticked it searches lots, with it unticked it searches the goods dictionary, and adding an item opens the plugin with the typed text.

The form picks its search source in three places. On setup it ticks `chkStock` and sets `SearchPlugin.Stock`. `chkStock_CheckedChanged` switches between `Stock` and `Goods`. The items-found handler decides whether to take `e.Lots` or `e.Goods` by comparing against `Stock`. The add-item handler calls `ShowPlugin(SearchType.None, searchPanel.Text)`. The search panel's enums have been renamed, and the same kind of update is going on in other client forms. The lot plugin is now `SearchPlugin.Lots`. The member this form should pass when it opens the plugin is `SearchType.ShowGoods`. `SearchPlugin.Goods` probably keeps its name, but that still needs a check.

I replace every reference to the old names, not just the setter. If the comparison in the found-items handler were left on the old name, `selectLots` would fail to compile or would be wrong, and found lots would be read as goods. So the setup, the checkbox handler and the `selectLots` check all have to name `Lots`. I am assuming `ShowGoods` plays the role that `None` did, which was to show the plugin with no special search mode; that needs confirming against the panel. A test should check two things. Ticking and unticking `chkStock` should change `SearchPlugin` between `Lots` and `Goods`. In lot mode the found-items handler should add from `e.Lots`, and in goods mode from `e.Goods`.